The kitchen game's test suite stops before the flan recipe (tab 8) is exercised. Nothing checks that the recipe can be played through from choosing it to the finished dish. Nothing checks that it plays the win sound and records the recipe as done, or that the tick shows on its tab after a restart. The suite also leaves untested the recipe's refusals: a wrong ingredient dragged out of order, a saucepan dropped off the hob, an egg tapped only on the yolk half. I want tests that pin down these behaviours so later changes to the recipe script cannot silently break them.

The existing tests in this class drive the cuisine scene through a Play helper. They send textual commands such as "tap", "drag", "down/move/up" and "frames", and check the returned output lines with Play.Has and Play.Lacks. They also assert on KidECook_globales fields. The last test before the end of the class asserts on page1 and fl_script. The flan recipe itself has no coverage, and it is the longest script: caramel on the hob, six eggs separated, milk, whisking, then the oven.

Writing the full sequence once and reusing it keeps the tests readable. I am putting the common opening, from choosing onglet8 up to the caramel on the worktop, into a static string array. A small Oeuf helper covers the four steps of one egg. The full-run test plays the opening and six eggs, then the milk, and asserts that saladier_lait is shown. The whisk is a down on batteur_doigt followed by 26 back-and-forth moves, then up. I am driving it through raw pointer moves rather than a single "tap" because the whisk counts motion. The exact count and amplitude probably need tuning against the real threshold, so I will check the script before settling on 26.

After whisking, the oven button has to prompt "Open the oven and put the mould in." Dropping the mould before opening tirette_four must produce no text; after opening, the drop plus 200 frames should show the plat_fini sprite as flan and play sfx_win. At that point KidECook_init.s_bNextOn must be true and the PlayerPrefs key flags_recettes_17 must be 1. I have to confirm that 17 really is the flan's index in the recipe flags rather than assume it. Tapping next should trigger the GAME_OVER interstitial and leave nr_script at 8. Then Restart("cuisine") lets me check that the coche child of onglet8 has its renderer enabled, which proves the saved tick is read back on load.

The wrong-ingredient test reuses the first five opening steps, which end with the hob switched on. Dragging milk there must give sfx_locked and leave commande_script at Constants.GETSUGAR. The follow-up sugar drag must then still work and give the saucepan instruction, which shows that the refusal does not wedge the state machine.

For the utensil test, dropping the casserole onto the ok target instead of the hob must print no Textscript1 line. A second drop on collision_plaque must advance to "Switch the hob on.", so the utensil goes back and waits for another try.

For the egg test, after one egg lands on the worktop, tapping demi_jaune alone must not advance any text. Tapping demi_blanc then shows fond_blanc_oeuf0 and sets index_jaune_oeuf to 1. The order of the two halves matters here, so the test only covers yolk-then-white. Since the tests write PlayerPrefs and statics, I should check that the fixture resets them between tests, as the earlier tests seem to rely on.